Block raycasts misbehave at the vertical edges of the world. The first raycast in BlockRay lets a block at y equal to Config.ChunkY through, one past the top. The second raycast, which collects block positions, has no height check at all. Both should stop once the ray leaves the valid height range, so that no out-of-range block is looked up.

Both raycasts in BlockRay hand VoxelRaycast.Raycast a callback that gets each block coordinate b. The first callback already stops on out-of-range heights, but its upper test is b.y > Config.ChunkY. That still lets y == Config.ChunkY through. Valid heights are probably 0 to ChunkY - 1, so that row is one past the top, and it goes on to Dll.Instance.GetChunk and the block lookup. The second callback, which fills a List<Vector3i>, checks no height at all. It calls b.ToChunkPos() and GetChunk(b.x, b.y, b.z) for any y, and relies only on a null-pointer check.

My fix uses the same bound in both places, b.y < 0 || b.y >= Config.ChunkY, returning false as the first callback already does. I put it before any chunk lookup. I could clamp inside GetChunk instead, but the guard in the callback ends the ray early and keeps the two paths the same. I still need to confirm that returning false means "stop". A test should cover rays aimed straight up and down, crossing y = ChunkY - 1 and y = 0. Neither raycast should yield or query anything at y = ChunkY or below 0.